When the online viewer list updates in UIOnline, every other coroutine running on that window is stopped too, so unrelated timed or animated behaviour can quietly break. A new viewer list should cancel only a viewer-list load that is still pending, and leave everything else running.

Right now OnViewerListUpdate calls StopAllCoroutines before it starts DelayLoadList. The goal is that a newer array replaces an older load that is still in progress. But StopAllCoroutines stops every coroutine this MonoBehaviour started, and that probably includes unrelated ones elsewhere in UIOnline, such as voice or UI timing work. I still need to check which coroutines the class actually starts, but any of them would be cut off whenever the viewer list changes.

I'll keep a handle to the list-loading coroutine in a field. When an update arrives, I stop only that handle if it isn't null, then store the new one. A finished coroutine's handle can still be passed to StopCoroutine without harm, so I don't need to clear the field when DelayLoadList ends. The early return for a null array stays. A test should send two updates in quick succession and confirm that only the second list is built. It should also confirm that a separate coroutine started on the same window keeps running.